The game class tests assert much more than the behaviour we are committed to keeping. They cover military-book items, server item notifications filling the package, skill MP costs and whether a skill can be used, a general's attack, HP and soldier count, and the once-a-day flower rule for friends. That makes the suite brittle and ties it to subsystems we don't want to pin down here. Please cut these tests back to equipment level progress, fate-weapon recognition and the upgraded skill keeping its group's cooldown, so the remaining tests are small, stable and clearly scoped.

Right now the static constructor of GameClassTests writes rows into GameConfig for two items. One is a weapon with subtype 1 and the other is a military book with subtype 3. It builds EquipExpList entries for both subtypes, keyed subType * 1000 + lv. It also gives the skills NeedMp values. The military book rows and the NeedMp values are each there for one test. The weapon and military book feed ServerItemsEnterThePackageAsTheirClassWithTheirLevelProgress, which goes through NetMsgImpl.OnUpdateItemNtf and the player package. The NeedMp values feed the isMPEnough and isCanUseSkill assertions in the general test.

The problem is scope. The general test is named as if it checks the whole battle profile. It asserts exact atk, hp, soldierNum and skill IDs, plus MP and skill-usability checks, so any balancing or rules change in those areas breaks it. The item-notification test sets GameMain.isDebug and reinitialises Player.Instance, which couples this file to networking and global player state. FriendCanGetOneFlowerADay reads DateTime.Now and compares against the start of today, so it probably behaves differently near midnight. The matching tests in the manager and battle-job files have the same shape: the friend list deletion, the reinforcement helper, and the activity open windows that depend on server time. Those are being trimmed alongside this file.

I'll keep what is worth pinning down. EquipmentLevelRisesWithItsExperienceUpToTheTablesEnd stays. The general test shrinks to two checks: the fate weapon is recognised at EquipPos_Weapon, and after SkillCD(97312) the upgraded skill reports a recover time of 10f. That second check is the real point: an upgraded skill keeps its group's cooldown. I'll rename the test to say exactly that, so its name stops promising a full profile check. I considered keeping the attribute assertions and only dropping the MP ones, but the exact numbers are the brittle part. Recomputing them whenever tables move is what we're trying to avoid.

With the item test gone, the military book row 97003 and its EquipInfo are unused. So is the subtype-3 branch of the experience loop. The loop collapses to one row per level with ID 1000 + lv, and each row keeps exp[3] = lv * 100 for quality 3. The comment above the constructor should then describe only the weapon. NeedMp comes off the three skill rows because nothing reads it anymore. I'll leave the skill rows themselves, since 97312 is still used for the cooldown check. I also won't touch the basic.skill2_id assignment beyond removing it, because skill 97321 was only there for the MP failure. Anything else in the file that shares these rows, such as the equipment level test's use of 97001 and the 1000-range experience rows, still needs a look to confirm the IDs line up.

There are edge cases to watch. The equipment level test must still find levels 1 to 3 under IDs 1001 to 1003. If anything else looks up an experience row by a subtype-3 key, it will now miss. The trimmed general test still calls setGeneral and updateGeneral, so CreateBattleGeneral must still succeed once skill2 is unset. That default is probably harmless, but I should check it.

The remaining assertions should pin down two things. First, isFateEquipByPos returns true for the weapon slot when equip1 is the fate item. Second, GetSkillCDRecoverTime for the level-2 skill equals the group cooldown right after SkillCD. Neither depends on the clock, the network handlers or balance numbers, which is the stability I'm after.